The Hikvision facial device-writing code compares credential type ids against bare numbers: 11 for face, 3 for RFID card, and 7 for password. It does this even where named values already sit next to those numbers in the same expression. That makes it hard to tell which credential each branch handles, and it lets the numbers drift if the type ids are ever centralized. Other controllers in the integrator are getting the same cleanup. I want these comparisons to use the project's named device-type values, and the behaviour for every credential type must stay exactly as it is today.

Three spots in this writer decide behaviour by raw tipo_id literals. The facial check rejects type 11 credentials when hikvisionFacialController.suportaCadastroFacial is false, setting those DispositivoModulo rows to status 3. It filters them out by the same literal 11. The serial conversion for condominium 1254 applies Util.GetSerialDecimalDeHexInvertido only when tipo_id is 3 and the serial matches the hex regex. The gate before SetUpUserInfoRecord is an array that already holds Constants.DISPOSITIVO_TIPO_FACIAL, DISPOSITIVO_TIPO_BIOMETRIA, DISPOSITIVO_TIPO_RFID and DISPOSITIVO_TIPO_PROX, plus a bare 7 in the middle. That mix is the clearest sign of the problem. A reader has to know that 7 means password, and that 11 and 3 in the earlier checks are the same values the constants in the array name.

I'll swap 11 for Constants.DISPOSITIVO_TIPO_FACIAL and 3 for Constants.DISPOSITIVO_TIPO_RFID, because those constants are already used in this method for the same meaning. For 7 there is no Constants member beside it. So I'll use the password member of the TipoDispositivo enum, cast to int so the array stays an int array and Contains keeps comparing against tipo_id. The other controllers being cleaned up take the same approach: constants where one exists, the enum cast for the password type. Adding a new constant just for password would be a second name for one value, so I'd rather not.

The whole point is zero behaviour change, so the edge cases are about values. I need to confirm that DISPOSITIVO_TIPO_FACIAL is 11, DISPOSITIVO_TIPO_RFID is 3, and TipoDispositivo.SENHA is 7. If any of them differs, facial rejection, hex conversion or user creation would silently change. If SENHA doesn't yet exist on the enum, it needs adding with value 7. I'll leave alone the literal 1254 condominium id, the status 3 assignment, and the hex regex. They aren't device-type ids, and renaming them belongs to a different cleanup. The comment "Type 11 is treated here as a face credential" stays accurate, though it could later mention the constant.

Elsewhere, the matching work probably covers the guarita writer (5, 3 and 7), the dispatchers that drop type 9 before the Hikvision writer, and the SP300 serial lookup on 3 and 6. The error-mapping and lookup helpers compare module types 110, 40, 100 and others, and those go to ModuloTipo or the module constants. One of those helpers still compares tipoDispositivo against bare 3, 5, 6 and 11, which is probably worth a follow-up look, but it isn't needed here.

A test should pin the constant and enum values so a future edit can't change them unnoticed. It should also check behaviour through this writer. A face credential must still be marked unsupported when the terminal lacks facial registration. An RFID hex serial under condominium 1254 must still be converted. A password credential must still reach SetUpUserInfoRecord and get userStatus true, and a type outside the list must still fall into the "could not register user" branch.